Logging a translated error or warning from a plain string or an interpolated message means wrapping it in a localizer call and then passing it to the log by hand, every time. This is noisy and easy to get wrong. Call sites should be able to log a localized error or warning from the raw text in a single step.

Today the log's WriteErrorLine and WriteWarningLine take a LocString. They increment the error or warning counter and send the text, plus a newline, to the writers. A caller holding only a plain string or a FormattableString has to call Localizer.DoStr or Localizer.Do first and pass that result in. I want three thin forwarding methods beside the existing ones. The error one takes a string and uses DoStr. Another error one takes a FormattableString and uses Do. The warning one takes a string and uses DoStr. Each delegates to the existing LocString method, so counting and sending stay in one place.

I'm giving them distinct names rather than adding overloads of WriteErrorLine. A string argument could bind ambiguously or silently, depending on the implicit conversions LocString has, and an interpolated string literal might bind to the string overload instead of the FormattableString one. That probably needs a check. Existing callers keep working unchanged. A test should assert that each new method bumps the matching counter exactly once and delivers the localized text with a trailing newline.